On the monthly church-status screens, the 강 (Gang) and 서 (Seo) history grids never show their district-status columns: previous month end male/female and current month end male/female, headed "구역현황". Setting those grids up instead reconfigures the same four columns on the main history grid again, overwriting its headers, visibility, widths and display order with positions computed for a different grid. Each of the Gang and Seo grids should show its own four district columns, in sequence with its other columns, and the main grid's layout should not be disturbed by setting up the others.

The form has several history grids: DvHistoryState, DvHistoryStateGang and DvHistoryStateSeo. Each has a setup block that walks a running counter, vsseq, and for each column sets HeaderText, Visible, DisplayIndex and Width. In the Gang block and the Seo block, the columns just before and just after the district group are configured on the correct grid, for example DvHistoryStateGang.Columns["jinam_zunmonth"] and DvHistoryStateSeo.Columns["jinam_zunmonth"]. The four district columns in between, jigunam_zunmonth, jiguyeo_zunmonth, jigunam_thismonth and jiguyeo_thismonth, are configured on DvHistoryState in both blocks.

That mistake causes two problems. On the Gang and Seo grids, those four columns are never set visible and never get a header, width or DisplayIndex from their own setup. Whatever the grid defaults to stays in place. In the copied lines the DisplayIndex values also skip four slots, because vsseq is incremented after each of them. On the main grid, each time one of these blocks runs it overwrites the four columns' DisplayIndex with the vsseq value from the other grid's sequence, which can reorder the main grid's columns. The header text, width and visibility being written probably match what the main grid already sets, but the ordering does not.

The fix is to point those four columns at the grid each block is building: DvHistoryStateGang in the block that is clearly building the Gang grid, and DvHistoryStateSeo in the block building the Seo grid. Header strings, the width of 90, Visible = true and the vsseq increments stay exactly as they are. The only difference from before is which grid receives the settings. I considered pulling the repeated four-column setup into a helper that takes the grid as a parameter, since the same sixteen lines appear in at least three places. That would make this kind of error harder to repeat, but it is a broader refactor of a long, repetitive method. The narrow correction keeps the change easy to review.

Edge cases: the Gang and Seo grids must actually contain columns named jigunam_zunmonth and the others, or indexing Columns by name will return null and throw. These are probably bound from the same query shape as the main grid, but that needs a check against the data source each grid binds to. DisplayIndex assignment in WinForms shifts other columns around, so the order must stay continuous with the surrounding vsseq use, which it already does. I also want to scan the rest of the Gang and Seo blocks, and any other per-grid blocks, for further stray references to DvHistoryState. Similar copied code is likely elsewhere in the method.

Nothing else needs to change if the columns exist. Export or print code that reads these grids probably benefits, since the columns become visible. Whether that code depends on visibility or DisplayIndex still needs a look.

A test, or a manual check given this is a WinForms form, should pin down three things. After loading, the Gang and Seo grids each show the four "구역현황" columns with the expected headers, adjacent and in order between the preceding columns and "남지역장". The main DvHistoryState grid's column order is identical whether or not the Gang and Seo setup has run.